The diagnostic test page writes environment variables and request headers straight into its HTML inside a pre block. Any value containing characters like angle brackets or ampersands is treated as markup, so the page shows the wrong text. The names and values should appear exactly as sent.

Right now the test page loops over the environment `variables` and over `WebOperationContext.Current.IncomingRequest.Headers`. It builds "{0}={1}" and "Header {0}, value {1}" lines with `AppendFormat`, passing the raw key and value. Everything lands between `<pre>` and `</pre>`, but a pre block does not stop the browser from parsing markup. A header such as X-Note set to "<b>bold</b>" is rendered as bold text instead of showing the literal characters. I will HTML-encode both the name and the value on each line. I will use `WebUtility.HtmlEncode` from System.Net, which needs only a using directive.

Environment values will be cast to string before encoding. A header value that comes back null probably encodes to null, and `AppendFormat` writes that as empty. Plain values have no special characters, so they should come out unchanged. The existing assertion on "Header UOAid, value 7" should keep passing. A test should send a header with tags and check that the page contains the escaped form, "&lt;b&gt;bold&lt;/b&gt;".